The ECM model classes reach the programmed expected voltage through an unnamed two-argument indexer on the EE object, written as EE(True, ""). This happens when the pgmvolts XML element is written and read back, and when old schemas are upgraded. The call hides what value is being handled. Every model should reach that value through the clearly named member, while the pgmvolts text, the "any" default for old schemas and the save/load behaviour all stay exactly as they are.

In this class the pgmvolts value is touched in three places. The XML writer emits Me.EE(True, "") next to the guid line. The upgrade path sets it to "any" when schemaVersion is below 3. The node loader assigns cfgNode.InnerText to it. All three use the default indexer of EE, so nothing at the call site says this is the program's expected voltage. The sibling models (CR59_ICE, SpaECM, SAMM, X13) use the same pattern and are being switched to the same named ProgramExpectedVoltage(True, "") member. I want this class to match them, so I keep the same pair of arguments, True and an empty string, instead of inventing a different overload. What those two arguments mean is still unclear to me. I am not changing them.

The stored text must round-trip unchanged. What is written under pgmvolts has to load back to the same value through the named property, and the "any" default must still apply only for schemas below 3. I should check for any other indexer use of EE in this file. A useful test saves a model with a known voltage string, reloads it, and checks that the value survives. A second test loads a schema 2 document and checks that the value comes out as "any".